Across the codebase, types are written with full namespace qualification inline, for example Microsoft.AspNetCore.Http.HttpContext in the project-context extension methods. This makes signatures noisy and hard to read. The code should import namespaces and use short type names, with no change in behavior.

ProjectContextExtensions defines GetProjectContext and SetProjectContext as extensions on HttpContext. Both spell out Microsoft.AspNetCore.Http.HttpContext in full, while the file already imports SharpDocs.Services for ProjectContext. Other files have the same habit: service registration, the version comparer, the nuspec parser and the docs parser all qualify types inline. I am cleaning this up project-wide so every file follows one style. In this file I add a using for Microsoft.AspNetCore.Http inside the file-scoped namespace, next to the existing using, and shorten both signatures. The method names, the ItemsKey constant, visibility and nullability stay as they are.

I need to rule out ambiguity. If anything under SharpDocs is also named HttpContext, the short name would resolve to it, so I should check that. Binary compatibility does not change, because both signatures still name the same Microsoft.AspNetCore.Http.HttpContext type. The project building is the real test. Existing tests that read and write the project context through HttpContext.Items should still pass without edits.